In the login page code behind, some local variable names say the opposite of what they hold. One "width" variable actually holds the button's height. One "active" flag is true exactly when the login button should be disabled. Anyone reading the code is misled. Rename them so each name matches its meaning, with no change in behaviour.

In DisplaySize I read loginButton.Height into a local called buttonWidth and use half of it as the CornerRadius. The value is a height, so I'm calling it buttonHeight. In OnTextChanged, BtnActiveFlg starts false and becomes true when any of serveraddr, username or password has null or empty text. It is then assigned to loginButton.InputTransparent, so true means the button ignores input. The name reads backwards, and BtnInactiveFlg says what it holds. I considered flipping the flag's meaning and negating it at the assignment, but plain renaming keeps the logic exactly as it is and avoids any chance of inverting the condition.

This belongs with similar naming cleanups in other views, such as iconWidth becoming titleWidth and strMessage becoming strRecv. Both variables are local, so nothing outside these methods needs to change. No new test is needed. Existing behaviour still holds: an empty field makes the button input-transparent, and CornerRadius is half the height.